The ISO/IEC 19794-4 field checks, ImageCompressionAlg among them, still depend on the old BioCTSCore namespace and report failures at the old eLevel.Error severity. The shared assertion types and levels now live elsewhere, so these fields need to build and report at the current level.

ImageCompressionAlg's Value check builds an assertion for clause 19.1 and calls AssertTest.InclusiveRange with eLevel.Error, accepting codes 0 through 6 inclusive. It pulls its supporting types from the BioCTSCore namespace. Since the shared types now come from Binary.Classes and the severity is expressed as eLevel.L1, I swap the import and the level. The other field classes (CertificationFlag, RecordLength, BitDepth, FormatIdentifier and the rest) get the same treatment so every check in this standard reports consistently. BitDepth also switches to eSpecial.ImageBitDepth. That one does not touch this file.

I am not changing the bounds. Both 0 and 6 still pass, and 7 still fails. I should check whether eLevel.L1 maps to what eLevel.Error meant before, probably the mandatory-failure tier. A test should pin that a value of 7 yields an L1 failure and that 0 and 6 pass.